A star tower fight is settled the moment the fight answer arrives. The role climbs a layer and its beaten monsters clear before the report has been played in the battle scene. The tower's progress should instead be committed when the played fight ends, for the layer and monster that were actually fought. That way the tower state follows the fight the player watches, and a fight that is not finished cannot move the role up.

Today, when BattleScene gets S_NGAckGetStarFight, it sets the open fight module to the star fight and hands the buffer to EnterStarFightReport. Nothing in that path commits the result afterwards. The test reflects this: right after the answer arrives it already expects role.StarLayer to be 2 and role.StarBeaten to be empty. So the layer is raised on receiving the answer, not on finishing the fight. I want the report played through PlayFight with a completion callback that calls GetStarProxy.SendAckGetStarCommitFight. Activity stages probably already use that play-then-submit route.

The callback needs the layer and monster fought. I read curFightLayer and curMonsterID from GetStarProxy when the answer arrives and capture them in locals, not in the closure. By the time the fight ends, something may have changed those fields, and the commit must name the fight that was actually played. The proxy's commit request and its handling of the answer are the other pieces I still need to check, so that they update StarLayer and StarBeaten.

The test should then pin the ordering. Right after the answer, the role is still on layer 1. The line-up is saved as before, the report plays, and ReportResults[0] is a win. Only after that does StarLayer reach 2, with StarBeaten empty, which needs a RunUntil wait because the commit goes out and comes back. I'll also update the test's comment and the header comment of the battle scene.